The NuGet V2 OData feed mishandles $orderby items whose sort expression contains spaces. Today only the first space-separated word is treated as the expression, and only the second word is checked for "desc". So an expression with spaces is cut short, and a trailing "desc" after it is ignored. Clients need these orderings parsed fully and sorted in the requested direction. An explicit "asc" should also be accepted.

Right now each item from SplitOrderBy is split on spaces. itemParts[0] goes to ExpressionBuilder.Parse, and the sort is descending only when itemParts[1] equals "desc", ignoring case. Any expression with spaces inside it, such as a function call or an arithmetic term, is truncated to its first token. A direction word at the end is never seen unless it happens to be the second word. That is the bug: the direction belongs at the end of the item, not at a fixed position.

I'll look at the last space instead. If the word after it is "asc" or "desc" (ignoring case), I set the direction and strip that word, trimming trailing spaces. Otherwise the whole item stays the expression and the sort is ascending. I only act when lastSpace > 0, so a lone word or an item whose only space is at the start is passed through whole. An empty item from a trailing comma now reaches Parse and fails, as before, and the comment should say so. Tests should cover "Id desc", "Id asc", plain "Id", an expression with internal spaces both with and without "desc", mixed-case "DESC", and "Id," still failing.